The SDK manager keeps public fields for the last charge request and whether it was paid. Only the shop purchase test reads them. Drop that extra state so the manager only reports the charge, while the test still proves gold is granted only on paid billing.

Right now GAChargeRequest stores productId, price and amount and resets isChargeSucceed. GAChargeSuccess sets the flag and logs with chargeProductId. PurchasePaysOnlyWhenBillingPays depends on these: it reads chargeProductId to mark the product paid, and it asserts on the flag. I still need to confirm that no other code reads these fields before I delete them. Without the stored id, the success message becomes a plain "GA charge success".

I could keep the fields and only hide them from other classes. But that leaves production state that exists only for a test. I'd rather have the test watch output. It captures the log for each click of MoreGems. After the first, unpaid click, it expects "GA charge success" to be absent. It takes the product id from the "Buying product: " line, which the purchase code probably logs, so I need to check that. After marking that product paid and clicking again, it expects the success text, IAPSuccess shown and 400 gold. If that log line is missing, the split throws and the test fails loudly, which is acceptable.